Our enemy and player death code, and the enemy spawner, still cast the result of every Instantiate call to GameObject before storing it. Instantiate already returns a GameObject when it is given one, so each cast is noise. It makes the spawning code harder to read and suggests a type conversion that isn't actually happening. I'd like these call sites cleaned up so they read naturally and consistently across the project. Behaviour must not change: the same ragdolls and enemies appear at the same positions, rotations and forces.

In HealthEnemy, every ragdoll spawn assigns the clone to a GameObject local through an explicit cast on Object.Instantiate. That covers the wounded and unwounded branches, the attacker-facing branch that pushes along pushDirection, and the robotDriver branch. ragdoll is passed in and is probably a GameObject field. If so, the generic overload of Instantiate already returns GameObject, and the cast is redundant. The same pattern appears in HealthPlayer's death path and in EnemyContSpawn's StartSpawning coroutine, so I'll fix all three files together rather than leave the style half-applied.

The simplest fix is to drop the cast and let the generic overload's return type flow into the existing GameObject locals. I'm keeping the explicit local type rather than switching to var. The surrounding code names its types, and the type makes it obvious that GetComponent<AddForce>() and SetActive are called on a GameObject. The one thing to confirm is that ragdoll and Enemy really are declared as GameObject. If either were typed as a plain Object, removing the cast would stop compiling, which is a loud failure, not a silent one.

Nothing else needs to move. The positions, the rotations from Quaternion.LookRotation, the AddForce.Initialize arguments, the SetActive calls and the three-second Destroy all stay exactly as they are. To check it, I'd compile the project and then play through a few deaths: a wounded enemy kill, a normal enemy kill, a grapple kill, a robot-driver kill and a player death. A ragdoll should appear and be pushed as before each time, the camera should follow the player ragdoll, and the continuous spawner should keep producing active enemies every fifteen seconds.